Retries on transient failures from the ResumeSdk client are invisible. When the service answers 503 and the call is retried, the logs show a single request, and the extra attempts never pass through the authorization step. Each attempt should be authorized and logged on its own, so retried traffic can be traced.

Today the typed client registers AuthHttpClientHandler and HttpClientDiagnosticsHandler before AddTransientHttpErrorPolicy. HttpClientFactory wraps handlers in registration order, with the first one outermost. That puts auth and diagnostics outside the Polly retry handler. A retry with waits of 2, 4 and 8 seconds happens entirely below them: diagnostics writes one "Request:" line and one elapsed time covering every attempt, and the auth handler runs only once. I move both handlers after the policy, keeping their relative order, so the retry handler is outermost and every attempt goes through auth and then diagnostics. I leave the retry settings alone.

One thing still needs a look: each handler now sees the same request message again on later attempts. Any header it sets must be replaced, not added twice, and reading the body for logging must not consume it for the next send. A test should pin this down. A 503 followed by a 200 should succeed, with an Authorization header on both attempts and one request line per attempt. A 401 is not transient, so it should still produce exactly one request line.